On machines whose regional settings use a comma as the decimal separator, the game's settings values such as "politicsSpeed" or "price" are read wrongly or throw while loading. This breaks play for those players. Numbers from the settings data should parse the same on every machine, whatever the locale.

StateModel reads politicsSpeed and politicsEffect with a plain float.Parse. That call uses the current thread culture. The settings strings are written with a dot as the decimal point. On a German or French locale, for example, the parse either throws a FormatException or gives the wrong number. The same pattern is repeated in the other models, such as ManagerModel, UpgradeModel, ActivityModel, BusinessModel and EndorsementModel. It also appears in the views that parse prices and salaries for display. So I will pass CultureInfo.InvariantCulture to each parse, importing System.Globalization wherever a file lacks it.

I could set the thread culture globally at startup instead. That would change number formatting elsewhere, including text shown to the player. Being explicit at each call keeps the fix local. The int.Parse calls on ids are left as they are. A test should run the loading under a comma-decimal culture and check that a value like "0.5" comes out as 0.5.